On the care card page, each card face in the carousel comes from its own separate template class, one per card type. These faces do not consistently show the card picture under the policy number, and they do not use the page's own arrows and taps. The payer and BAU-none card types have no face of their own. A payer holds no card and should see the page's notice instead. Every card type should look and behave the same way.

Right now each template loader the selector calls builds its own view object: StandardTemplate, AllInOneTemplate, BauDefaultTemplate, BauTpaTemplate, BauSolrarioTemplate, BauSolrarioDetailTemplate and CyraNixTemplate, all from the CareCardViewTemplates namespace. Each face therefore carries its own layout. None of them is tied to the picture-under-policy-number arrangement or to the arrow and tap handling this page already builds. There is also no loader for the payer or BAU-none types, so the selector has nothing page-built to hand them.

The page already has LoadCareCardTemplate, which builds the card picture with this page's arrows and taps, and LoadDataTemplate, which builds the notice. I can route every card-bearing loader through LoadCareCardTemplate instead of keeping several near-duplicate view classes in step. That includes a new LoadBauNoneTemplate. LoadPayerTemplate goes to LoadDataTemplate, because a payer has no card to draw. I keep each per-type loader, each now a one-line forward, so the selector's existing names still resolve. Once nothing here constructs the old template classes, the CareCardViewTemplates using can go. Whether those classes are still referenced anywhere else, or can be deleted, still needs a look.

The page's markup and its selector probably have to reference the new payer and BAU-none loaders. I also need to confirm that the view model sets the card-type flags these cases depend on. A test should check that every card-bearing type yields the shared card face with the page's arrows and taps. It should also check that the payer type yields the notice rather than a card.